When the GUI client goes away, intercepted process creations can hang. A client that disconnects while a process waits for its verdict leaves that process blocked. A client that is gone without disconnecting makes the callback throw, and the slot and the process are left stuck. A failed Connect() leaves the driver and worker thread half started. The dispatcher also treats one free slot as being in use. What I want: every pending or orphaned process is allowed promptly, its slot serves the next request, and connecting and disconnecting never hang the service.

Right now the dispatcher loop finds a free entry in threadsContext and then runs the slot's setup inside Task.WaitAll over Enumerable.Range(0, threadsContext.Count()). Each of those tasks captures the same thDetails. So for one driver request it queues HandleSingleProcess several times on the same slot and calls BeginWaitForDriverEvent just as many times. That is wrong. I will run the body exactly once, inline on the dispatcher thread. I still wrap it in an invoked Action so the early return when thDetails is null keeps working, without reshaping the loop.

The wait check after that is off by one. Disconnect iterates index from 0 through maxThread inclusive, which makes maxThread + 1 slots. The dispatcher, however, calls WaitAny when arrayForWait.Count == maxThread, so it blocks while one slot is still free. The comparison should be against maxThread + 1, so that it waits only when every slot is busy. The existing DispatcherWaitsWhileEveryWorkerSlotIsBusy test should still hold.

In HandleSingleProcess there are two ways a process gets stuck. First, if callback.OnProcessCreation throws because the client is gone, the exception escapes and nothing ever signals procInfo.Handle. I will catch it, log it, set Allowed, and Set the handle. Second, the branch for a channel that is not opened sets Allowed but never sets the handle. Any later WaitOne on it would block, so that branch needs Set too. Removal from contexts currently happens only inside the isConnected branch. I want it to run on every path, so nothing stale stays in the queue after the reply to the driver.

Disconnect has to release processes that are still waiting on a client that will never answer. Otherwise the loop that waits for the used slots to finish never finishes. After CancelIo, I will go through contexts under the changeTable lock, set Allowed, and Set each handle. The loop body only signals, so holding the lock while iterating is fine; it does not modify contexts. The handlers remove their own entries afterwards, under the same lock, once they wake.

The failure path in Connect() just logs and returns false. That leaves whatever was already started running. Calling Disconnect() there tears it down. The dispatcher thread also calls Disconnect at the end of its own loop, and then myThread.Join() would join the current thread. So I guard the Join with Thread.CurrentThread != myThread. I still need to check that Disconnect copes with partially initialised state when Connect fails early, for example whether driverComm and threadsContext exist yet. The sibling service implementation probably needs the same callback and Disconnect treatment, and the path setters that overwrite an already-set process name are worth fixing alongside.

Tests should pin two things down. First, connect, write a process creation, let the client receive it without answering, then disconnect. Exactly one reply should come back, allowed, for that id. Second, abort a client's channel without disconnecting and write two process creations through a single slot. Both should be replied allowed and in order, which proves the slot was freed and reused. The test should end by connecting and disconnecting a fresh client, to show the service is still usable.